The update thread loop in the protocol driver is hard to follow because its locals have names that do not say what they hold. `horizon` is really the time the cycle's work took, `baseMs` is the cycle start tick, `timeout` counts overrun cycles, and `debounce` decides whether the one-time overrun message may still be logged. The caught exceptions are named `eh1` and `eh2` for no clear reason. I want these renamed so that the timing and overrun logic reads plainly. Behaviour, log categories and message keys must stay exactly as they are.

The loop in PHsUpdateThread takes a tick count at the start of each cycle. When communication is started, it runs the cyclic read (unless SkipAllCyclicReadJobs is set) and then the async jobs. After that it measures how long the work took. If the cycle finished under BaseUpdateRate, the thread sleeps for the rest of the cycle, never less than MIN_THREAD_SLEEPTIME, and resets the overrun counter. If not, it sleeps the minimum, decrements the counter, and the first time the counter drops below zero it logs the overrun amount once. Every piece of that is correct. The trouble is that the names hide it.

The worst name is `horizon`, because it holds the elapsed work time, not a future point. I'm renaming it `calcSleepTime`. That matches how it feeds the sleep calculation, although strictly it is the elapsed time and the sleep is BaseUpdateRate minus it. `baseMs` becomes `startTime`, which is what OnCyclicUpdate receives. `timeout` becomes `timeOverrunCounter`, to match UpdateTimeOverrunCounter, which seeds it, and DriverConstants.UPDATETIME_OVERRUN_COUNTER, which resets it. `debounce` becomes `timeOverrunCounterEnabled`, because once it turns false the overrun log never fires again for the life of the thread. The comment that mentions it by name has to follow the rename, or it will point at a variable that no longer exists.

The exception variables `eh1` and `eh2` all become `exception`. That also covers the catches in CopyAsyncJobs and in the async job execution. There are nested catches inside PHsUpdateThread. That causes no clash, because each catch variable is scoped to its own block and the inner ones sit inside the outer try, not inside an outer catch. I checked that no catch is nested inside another catch clause that already uses `exception`, because C# would reject that.

I could restructure the loop instead, for example by pulling the sleep calculation into a helper or turning the one-shot flag into a separate type. That would change more than the readability complaint asks for, and it would risk moving the ThreadAlive check or the ordering of reset, sleep and log. A pure rename keeps the control flow identical and is easy to review. The log keys, such as "Driver.Global.UpdateTimeOverrun", and the EventCategory values must stay as they are, because downstream log handling probably matches on them.

The edge cases stay exactly as they are. The TickCount subtraction still wraps correctly. A cycle of exactly BaseUpdateRate still takes the overrun branch, because the comparison remains strictly less-than. The remaining sleep is clamped to the minimum when it is at most MIN_THREAD_SLEEPTIME. The logged value is still calcSleepTime minus BaseUpdateRate.

Because this is a rename, nothing beyond the names changes. A quick search for the old identifiers in comments elsewhere in the file is still worth doing. If tests exist, they should confirm that a fast cycle sleeps the rest of the rate, that enough consecutive slow cycles log "Driver.Global.UpdateTimeOverrun" exactly once with the overrun amount, and that clearing ThreadAlive ends the loop without a full sleep.